When the screen stays still during a recording, the GIF writer folds every repeat of the same frame into one image and gives it the whole run's time as its delay. A GIF delay has an upper limit, so a long still stretch is cut short and the animation's timing no longer matches the recording. The output also has fewer images than frames were captured. Every captured frame should become its own image in the GIF, each shown for the same per-frame delay, so that total duration and frame count match the capture.

Today the loop in GifWriter walks the frame list by index and counts how many following entries are the very same object (ReferenceEquals). It quantizes that frame once and writes a single image whose delay is delayCs times the run length, clamped into 0..ushort.MaxValue. The capture side deliberately hands back the previous frame object when nothing changed, so any still screen turns into such a run. The cause of the problem is that multiplication: once delayCs * run passes the ushort maximum, the clamp silently drops the rest of the run's time. The image count also stops matching the capture.

I could keep merging and split a long run into several images, each at most the maximum delay. That keeps the file smaller, but it adds chunking arithmetic and still leaves the image count depending on content. I prefer the simpler rule of one image per captured frame, with the delay being delayCs alone, clamped once before the loop. The price is larger files for still stretches, since the same indices get LZW-compressed again for every repeat. What I don't want to pay for again is the conversion and quantization. So I remember the last frame object I processed. When the next one is the same reference, I skip CopyPixels and Quantize and reuse the indices, colours and transparent flag from before. Colours and the transparent flag move out of the loop so they survive between iterations, and the indices buffer already lives outside it. quantizer.Palette also still holds that frame's palette, because Quantize isn't called in between.

Edge cases: the reuse only covers a repeat directly after its original. A frame object that comes back after a different one is quantized afresh, which is correct if a little slower. Buffer growth stays tied to processing a new frame, so reused indices are never overwritten. A negative delayCs still ends up as 0. The file header comment and the summary on RecordingService.CaptureFrames both describe merging, so they need to say the writer now writes repeats as frames of their own.

A test should feed a list with consecutive repeats and check three things. The GIF has one image descriptor per list entry, each carrying the clamped delayCs. A repeated frame's palette and index data are byte-identical to its predecessor's. A long still run no longer loses time to the ushort limit.